The property panels for electrical devices tag each entry with an inconsistent type string. Across devices the tags include things like "line", "Input" and "电阻", and the 1.5V dry-cell battery uses its own double type. The property UI needs to treat numeric, text, boolean and slider entries the same way for every device, so each numeric field on the battery should be tagged with the shared float type every other device uses.

In this battery class, the property-set builder creates entries for 电动势 (from voltage), 等效内阻 (from resistance) and 过载 (from over_current). Each is a numeric value filled through fProperty with isdMinMax enabled, and each sets strType to PropertySetType._Double. The other devices use ad hoc strings for strType: "系统:S_P", "0123456789.", "line", "Input", "Slide", "Toggle" and even value labels such as "电阻". The panel cannot reliably choose an editor from tags like these. Shared constants on Lab3D now exist for input string, float, boolean and slider, and I want every device to use them.

For this battery, all three numeric entries move to Lab3D.strPropertyDefaultType_Float. The entry added just before them is left alone in this file. I'm choosing the shared Lab3D constants over keeping PropertySetType._Double because one vocabulary is the goal. Any code that still checks for PropertySetType._Double will need a look. A test should confirm that these three entries still render as editable numeric fields and that min/max clamping still applies.